When BeltaroConsultarLoteRps is called with an https URL and no certificate, the request fails. A caller without a certificate should still be able to query a lot over https. The query should go out unsigned, and the response should be parsed as usual, the same way it already works over plain http.

Today the method that builds the HttpWebRequest adds the client certificate whenever the URL starts with "https", and it never checks that the certificate exists. With a null certificado, the cast and the call to ClientCertificates.Add get a null, so the https path breaks. The http path skips that block and does not. The fix is to require both conditions, https and a certificate that is not null, before attaching one. I could instead refuse https without a certificate, but callers that pass null already expect an unsigned send, so silently skipping is consistent with that. Separately, the StreamReader over the "lotes\\" file is never closed, so the file can stay locked. I'll close it right after reading the number and series.

The test needs a real TLS endpoint. ServidorFixo is HttpListener over http, so I'll add a small TLS listener that serves the test certificate and trusts everything client-side. It records the nfseDadosMsg and answers with a canned ConsultarLoteRpsResposta. The test should check that the protocol 000001 arrives, that there is no Signature, and that Situacao 2 comes back in the response.